The licensing and helper sources refer to the Delphi runtime as Elrevia.Delphi and Elrevia.Vcl. The runtime assemblies we build against expose those types under Borland.Delphi and Borland.Vcl, so these files do not compile against them. They should build unchanged against the real runtime.

In this file the license provider imports Elrevia.Delphi. When NativeLicense construction fails, it sets Elrevia.Delphi.Units.System.ExceptionObject, then clears it. LicenseProviderFactory derives from Elrevia.Delphi.ComponentClassType. The runtime defines ExceptionObject, ComponentClassType, CompareStrings, Pos, CharToString, TUnitName and SysUtils.Abort under Borland.Delphi and Borland.Vcl. Those references therefore probably fail to resolve. I could add a namespace alias or a shim that maps the Elrevia names onto the Borland types. That would leave a misleading name across the codebase and add a layer with nothing to gain. A straight rename of the namespace prefix is simpler and keeps behaviour identical.

The same prefix appears in the combo-box helper, the licensing classes, the font dialog and other files. I need to search the whole project for any remaining "Elrevia." references, including in attributes and fully qualified names. Only the namespace changes, so the ExceptionObject set-and-clear pattern and the factory base classes keep working as before. The real check is that the project builds against the Borland assemblies. A quick runtime check that the factories' Instance fields still initialise would also help.